When the app is launched straight into a scene other than the start scene (for example Scene_Play or Scene_Lobby) with a tester data folder, it should set up the same test account that a normal start gives. Testers need to jump straight into play or the lobby without errors.

As far as I can tell, the tester setup only happens when the app goes through its start scene. A scene opened directly probably expects an account to exist already. I want any starting scene to build the test account first. Doing it once at startup, rather than copying the setup into each scene, keeps the two paths from drifting apart. To check this from a test, RunExample must accept the process arguments: the data folder and then the scene name. A null keeps the old fresh-folder behaviour, so the callers in ServiceTests just pass their own folder.

The test should pin down what the tester account looks like on screen. Starting in Scene_Play and running should show Label_Level: 10 three times and Label_Count: x8 twice. Starting in Scene_Lobby and pressing Play should show a score of 10,000,000 and Button_Crazy among the levels. Neither run may print "Error:". I use separate tester-play and tester-lobby folders so the two runs share no saved state. Their names are fixed, though, so a rerun may find an account already saved there. I still need to check that this gives the same screens.